The DBF export test reads the SQL Server connection string straight from app settings by key name. It should get that setting from the project's shared import configuration instead, so every consumer reads it the same way and the raw lookup is no longer scattered through tests.

At the moment the test that exports a table to out.dbf builds its SqlConnection from ConfigurationManager.AppSettings["VCSQLServer"]. That is a string key repeated at the call site. A typo or a renamed key silently yields null, and the failure only appears later when the connection opens. The project probably already exposes this value through ImportConfiguration.VCSQLServer. I want the test to go through that accessor so the key lives in one place. Once that is done, the only use of System.Configuration in this file goes away, so I can drop that using directive.

I'm not wrapping the lookup in a local helper inside the test class, because that would just duplicate the accessor. The rest of the test stays the same: it writes placeholder content to the target file, creates the temporary table, and does the export. What I still need to check is that ImportConfiguration returns the same value under the test runner's config file. If it does, the existing test already covers the change.